Two problems on the prescription and summary screens. First, after a doctor saves two prescriptions in a row, choosing the earlier one in the list of old prescriptions should put it back on screen, and Print should then print that earlier prescription, not the latest one. Today this is not reliable. Second, when the patient summary opens, some of its buttons sit below the window's edge and cannot be reached. Both should be fixed, and both should be covered by automated screen tests so they do not come back.

The prescription test class has one scenario so far. It fills a prescription and checks that the PDF printed for "Isidore" contains PARACETAMOL. The screen driver, `EcransOrdonnance`, inherits `EcransA` and can only print the open prescription and read back the PDF text. It has no way to start a fresh prescription, to pick an old one from the list, or to inspect the summary window. So neither bug can be shown by a test. The fixes themselves probably sit in the form code elsewhere, and I want tests that fail before those fixes and pass after.

For the old-prescription scenario I save PARA (2, 3, 5), start a new prescription, then save IBU (1, 2, 3). Then I select the old-prescription entry whose text contains PARACETAMOL. The list must hold exactly 2 entries, which shows both saves were recorded. The printed PDF must contain PARACETAMOL and must not contain IBUPROFENE. The negative check matters most here: if the form keeps the latest prescription in memory, the positive check alone would still pass. At the end of the test I start a new prescription again so the next test does not inherit a filled form.

The driver needs to act on the form on its own UI thread. I find `FrmMdi` and `FrmOrdonnance` among `Application.OpenForms` and marshal a delegate through the MDI form. I use `BeginInvoke` with a 60000 ms wait instead of a plain `Invoke`. If the form blocks, for example on a modal message box, the test then fails with a timeout that includes `Journal()`, instead of hanging the whole run. `Invoke` would be shorter, but it gives no diagnostics when something stalls.

To start a new prescription I press `BAnnuler` by calling the protected `Control.OnClick` through reflection. That fires the same click handler a user would, without moving the mouse or relying on focus. I reach `BAnnuler` and `COrdoAnc` late-bound on the form object, which probably relies on the project allowing late binding. Choosing an old prescription sets `SelectedIndex` on `COrdoAnc` to the entry whose text contains the medication name. This should fire the same selection event as a user pick. If several entries match, the last one wins. That is fine here because only one contains PARACETAMOL. The helper returns the item count so the test can check it.

For the summary, the test first checks that `Synthese()` returns text containing "Synthèse du dossier de VERDIER", which proves the window is open for the right patient. That helper probably already exists in the base class, and I still need to confirm it. Then I locate the form named `frmresume`, take the buttons inside its `tout` container, and keep only the visible ones. For each, I map its screen rectangle back into the form's client coordinates and flag it if the client rectangle does not fully contain it. Going through screen coordinates avoids the nesting offset of `tout`. Hidden buttons are excluded so that intentionally hidden controls do not cause false failures. The test expects an empty list of names, so a failure message names the offending buttons.

What the tests pin down is two things. A selected old prescription really becomes the one that is printed. Every visible summary button lies inside the client area at the window's opening size. Resizing the window is not covered. The form-side corrections, such as reloading on selection and the summary layout, still need to be made in their own files.